Under Mono, with a window manager that sends no activation messages, FHome never gets focus back after a setup dialog closes. Its calculation light therefore stays red and the start-calculation tile stays disabled, even when all the inputs are valid. The light should also update when the pointer returns onto the home screen, and the tests should exercise that path.

FHome_Focus checks the six Valide flags. When all equal 1, it switches PictureBoxFeuxCalcul to the green light and enables PictureBoxLancerCalcul. Today it runs only on the form's GotFocus. Under Mono, a window manager without activation messages never returns focus to the form, so the check never runs. I am adding TableLayoutPanelAccueil.MouseEnter to the handler's Handles clause, so that the pointer coming back onto the home screen runs the same check. I am also extending the comment to say why. StructureGel.Valide stays out of the condition, so the frost analysis is still not required.

In the tests, the helper that fills in the setup and the structure-change scenario both call h.Focus() and Application.DoEvents() to trigger the check. I am replacing those calls with a small helper that invokes the protected Control.OnMouseEnter through reflection on h.TableLayoutPanelAccueil. That path raises MouseEnter directly and does not depend on focus handling, so the tests cover the route that matters under Mono. Afterwards, Calculate must still be able to start. After the layer thickness changes to 150, the fatigue and rutting values must still rise above their 100 baselines.